Entering IN-Motion fails when a constraint uses a work point that belongs to the assembly itself rather than to a component occurrence. The marker for such a work point should be built using the assembly's axes and placed at the work point's location, the same way markers on occurrence work points are placed.

When the constrained entity is a WorkPoint, the marker transformation code reads m_occurrenceClass1.Occurrence or m_occurrenceClass2.Occurrence directly, and the comment assumes the occurrence class is never null. For an assembly-level work point there is no owning occurrence, so that dereference throws. GetWorkPointMarkerTransformationF already has a branch for a null occurrence, probably building a matrix aligned with the assembly's axes, so passing null through with ?. is enough to reach it. However, SetTranslation(entity_Vector, false) is called only in the else branch, after taking occurrence.Transformation. The null branch would return a matrix with no translation, and the marker would sit at the origin instead of at the work point.

I will use null-conditional access at both call sites and move the SetTranslation call after the if/else so both paths use the passed point as the translation. I'll rewrite the comment so the first call site mentions the assembly-axes fallback. I prefer this to special-casing null at each caller, because the helper already owns that decision. A test should constrain an assembly-level work point, enter the environment without any error boxes, and check that the marker's translation equals the work point's coordinates. It should also check that occurrence-owned work points still produce the same markers as before.